The image combo box resizes its drop-down to fit the widest item, but in doing so it stops the DropDown event from reaching subscribers, so code that listens for the list opening never hears about it. The width measurement also fails when the Items list holds anything other than image combo items. It also creates drawing objects on every measure and draw without releasing them. I want the event raised again, mixed item lists to open without error, and those objects released promptly.

The OnDropDown override works out _fittedWidth (through GetFittedWidth(50) when needed), assigns it to DropDownWidth, and returns without calling base.OnDropDown(e). The base call is what raises DropDown, so handlers attached to the control never run. The fix is to call the base method after setting the width, so listeners see the final size. The existing test that checks the width should also subscribe to DropDown and assert that the handler fired.

GetFittedWidth uses a typed foreach over Items with ImageComboBoxItem as the loop type. That casts every element, so a plain string or any other object in the list throws as soon as the drop-down opens. I will loop over object, use "as", and measure only the matching items. The comment notes that OnDrawItem already skips other types, which probably makes this consistent with drawing, though I still want to check that. I am choosing to let skipped items still count toward maxItems, so the limit stays tied to positions in the list rather than to how many items are actually measured. The comment needs to say so. When the list is empty or holds no image items, the result falls back to the control's own Width.

The Graphics object from CreateGraphics is never disposed. I will wrap it in a using block. Draw has the same problem with its StringFormat, while the brush beside it is already in a using block, so I will nest both.